UserExt spells out the same Player1/Player2 switch, throw for unknown values included, in UnitMoveDirection and in GetOpponent, even though DefaultCase already captures that choice. The duplication lets the two drift apart. Each should express its per-player answer once, with behaviour unchanged.

UnitMoveDirection returns +1 for Player1 and -1 for Player2. GetOpponent returns Player2 for Player1 and Player1 for Player2. Each uses its own switch expression that throws ArgumentOutOfRangeException for any other value. DefaultCase<T> in the same class already takes a Player1 value and a Player2 value and switches on the user. I route both methods through it with the matching pair of arguments. I could add another helper or a lookup table, but DefaultCase is the existing idiom here, so I reuse it.

The edge case is an undefined User value. The old switches threw ArgumentOutOfRangeException. DefaultCase's fallback arm is not in the lines I can see, so I need to check that it still throws for other values. Otherwise that behaviour changes quietly. No callers need to change. A test should pin both results per player and the behaviour for an out-of-range User cast.